Importing codes from a text file only splits on Windows CRLF line breaks. A file saved with bare LF line endings is read as one item and yields at most one code. The import also fails if the file is already open in another program. Both line-ending styles should work, and a file held open elsewhere should still import.

After the user picks a file in the dialog, the code opens a FileStream with only FileMode.Open. That defaults to requesting write access and letting other sharers only read. So if another program (an editor, a spreadsheet, a scanner tool) still has the file open, the open probably throws. It also asks for write access the import never needs. I'll open it read-only and allow others to keep it open for reading and writing. The content is read with Encoding.Default, and then "\r\n" is swapped for '@' before splitting on '@'. A Unix-style file never matches that pattern, so it stays one item.

I'll keep the existing '@' separator scheme rather than switching to Split on several separators, and additionally turn each remaining '\n' into '@'. Doing CRLF first keeps Windows files unchanged. A lone '\r' (old Mac endings) still won't split. Trailing newlines already produce empty items, and the loop body presumably handles those. A test should import CRLF, LF, and mixed files and get identical code lists. It should also import successfully while the file is held open by another stream.